Code in the Application.Common namespace no longer compiles cleanly because unqualified `Convert` calls probably now resolve to something other than `System.Convert`. The number, string and date conversions should build and behave exactly as before, so query paging, `topNum` limits and message time windows keep working.

Right now this method reads `topNum` with `Convert.ToInt32`, falling back to 20 when the key is missing. It reads `itemNo` with nested `Convert.ToString` calls, falling back to an empty string. Inside the EVMETOR.ESHOP5.Application.Common namespace, C# looks up a simple name in the enclosing namespaces before it looks at using directives. So a type or namespace named `Convert` somewhere up that chain would probably shadow `System.Convert` or make the call ambiguous. I still need to confirm exactly which declaration collides.

I could add a file-level alias, but that sits at the same low priority and would probably still lose to an enclosing-namespace member. Renaming the colliding type would touch callers I haven't reviewed. Writing `System.Convert` in full is the smallest and most certain fix.

Every other file in this namespace that calls bare `Convert` needs the same treatment. That covers the paging `Skip`/`Take` math, the `itemNo`/`try_flag`/`itemNoType`/`transNo` reads in `GetItemsByBaseWhere`, the `query` read, and the SMS `HH:mm` parsing.

A test should pin down three things. `topNum` defaults to 20 when absent. A numeric string `topNum` converts to that number. A missing `itemNo` yields "".